The WPF window test class has a test that signs in to the remote service with a real password, logs out, and signs back in with the saved refresh token. It does not test any window and depends on a live connection and timing. The window tests should cover only window behaviour.

AutoLoginWithTheRememberedRefreshToken creates a MeSyncTests fixture and logs in with MeSyncTests.Password. It reads loginService.RefreshToken and calls logout. It then calls asyncLogin with that token and blocks for up to 10000 ms on a TaskCompletionSource until the callback reports, asserts that it reported success, and finally asserts isLogged. All of this exercises IRemoteConnection, not a window. Because it needs a reachable service and a fixed wait, a run of the window suite can fail for reasons unrelated to window code. Raising the timeout would only hide the dependency, so I am dropping the test from this class.

Whether the refresh-token path is covered elsewhere, for example alongside MeSyncTests, still needs a look. Once the test is gone, nothing in the file uses System.Threading.Tasks, so that using directive goes too. SelectProjectWritesTheProjectConfiguration and the tests after it stay as they are.